Choosing Edit Preferences from the menu does nothing: the command handler has an empty body, so no preferences window appears and users cannot change settings such as default volume, slide transitions, networking options, proxy server, warning dialogs, live text defaults, backups or storage limits. The command should open the preferences window showing the current values. Confirming with OK should apply the edited values, save them so they survive a restart, and take effect at once, including the backup schedule. Cancelling should leave everything as it was.

Right now `EditPreferencesCommand_Executed` is an empty method. The command is probably bound to a menu item, so the user clicks it and nothing happens. The dialog class `DraveTec.EditPreferencesDlg` and the static `UserPreferences` store both look to already exist, with a property for each setting. So the missing piece is the wiring between the two, not new UI or new storage.

My plan is the usual modal pattern. I create the dialog, set `Owner = this` so it centres on and stays with the main window, copy every preference into the matching dialog property, and call `ShowDialog()`. If the result is anything other than `true`, I return right away, which covers both Cancel and closing the window. Because the copy back only happens after OK, cancelling leaves `UserPreferences` untouched. The user is editing a snapshot, never the live settings.

Several settings are stored as negatives but shown as positives: `SavePropertiesDontAskAgain`, `PublishOverwriteDontAskAgain`, `PublishOverwriteDontCopy` and `SaveScheduleDontAskAgain` map to "show dialog" or "copy" checkboxes. I invert each on the way in and again on the way out. If I inverted only one direction, every OK would silently flip those flags, so the two sides must stay symmetric. Most dialog properties share the preference's name; the rest are renamed, such as `TimeOnScreen` for `LiveVideoTimeOnScreen`, `SignLanguage` for `Language`, and `FontPath` for `LiveTextFont`. Pairing them by hand means the two blocks have to line up one-to-one. I'll check them against each other instead of assuming the names match.

I could bind the dialog straight to `UserPreferences`, or pass the whole object in, and skip the long copy lists. But that would change the live values as the user types and make Cancel hard to honour. It would also tie the dialog to the storage class. Explicit copying is verbose but plain, and it keeps the dialog a self-contained property bag.

After copying back, I call `UserPreferences.WriteUserPreferences()` so the choices persist to the next start. Then I call `ScheduleBackups()`, because `EnableBackups` and `BackupFrequency` may have changed and the running schedule should follow them now, not at the next launch. I should confirm that `ScheduleBackups` replaces any existing timer rather than adding a second one. If backups were just turned off, it also needs to stop them. Other settings, such as the proxy or the networking flags, are probably read when they are needed, but it's worth checking whether any are cached at startup and would need a similar refresh.

A test should open the dialog, change values across the groups, press OK, and then confirm three things: that `UserPreferences` holds the new values, that reloading the preferences returns them, and that the inverted flags come back with the right polarity. It should also press Cancel after editing and confirm that nothing changed and nothing was written. Finally, pressing OK with no edits should round-trip every value exactly, which catches any mismatched or one-sided pairing.